The cash article edit form (CashArticleEditData) still builds its buttons, text boxes, check boxes and the PayControl label-with-textbox and label-with-combobox controls from the GeneralFRM.AminControl library. Other forms across the application are moving these same controls to the GeneralFRM.FennotroControl family. Until this form follows, it is out of step with the rest of the UI, and its code-behind, which is being updated to use the new types, will no longer agree with its designer. The form should use the new control family for these controls and keep its existing layout and event behaviour.

The designer half of CashArticleEditData creates its controls in InitializeComponent and declares them as private fields near the end of the class. Several groups come from GeneralFRM.AminControl. The first is the many PayControl.PayLabelAndTextBox instances, including txtSharh, txtSharh3, txtSharh4, txtBabat, the amount fields (txtMablagSanad, the three txtMablagGest* fields, txtMablagArz, txtMablagNerkhArz) and txtTedadRuz, txtKeler, txtAccountNumber and txtShobe. The others are one PayLabelAndComboBox (cmbFilter1CashArticle), the five CheckBoxAmin flags (ckIsSanad1, ckIsSanad2, ckIsSanad3, ckIsSanadBargasht, ckEbtal), one ButtonAmin and one TextBoxAmin. Other Amin types stay in place for now: LabelAmin for lblNumSanad and TabControlAmin for tbcMarahel.

The need comes from the wider move to GeneralFRM.FennotroControl. The code-behind for this same form is being changed so its field declarations use FennotroControl.TextBoxFennotro, CheckBoxFennotro and the FennotroControl.PayControl types, and it gains a using for the new namespace. If the designer keeps constructing AminControl instances while the other half declares Fennotro fields, the two partial declarations clash and the form will not compile. The two halves have to change together.

I will do a type-for-type swap rather than rebuild anything in the designer. ButtonAmin becomes ButtonFennotro, TextBoxAmin becomes TextBoxFennotro and CheckBoxAmin becomes CheckBoxFennotro. The PayControl types keep their class names and only change namespace, to GeneralFRM.FennotroControl.PayControl. I considered a using alias that maps the old namespace to the new one. I prefer fully qualified names in the designer, because the WinForms designer rewrites this file and writes qualified names anyway, and other forms in the same move spell the names out the same way. I leave LabelAmin, TabControlAmin and the Acc.ControlForm and Contorols controls alone, since the other forms also keep LabelAmin and GroupBoxAmin for now.

The delegate references need care. txtMablagGestAsl, txtMablagGestBahre and txtMablagGestGarime all subscribe FetchMablagCashFromMablagAgsat through PayLabelAndTextBox._OnTextValueChange, and txtMablagArz subscribes txtMablagArz_OnTextValueChange the same way. Those delegate type names must point at the FennotroControl.PayControl nested delegate. This assumes the new PayLabelAndTextBox exposes an OnTextValueChange event with the same nested _OnTextValueChange delegate and a compatible signature, and that the handler methods in the code-behind still match it. I should confirm that. The property assignments in between, such as TextValueTextAlign, ValueCheck, TextString and Visible, stay as they are, which assumes the new classes expose the same properties. The PayControl constructors still take this.components, which assumes the new classes keep that constructor.

Other places still need a look. Anything in the code-behind or elsewhere that casts these controls to Amin types or passes them to helpers typed on AminControl would break or behave differently. Code that walks the form's controls by type, for example to clear inputs or collect values for saving, probably checks for TextBoxAmin or CheckBoxAmin. Such code would silently skip the new controls unless it also knows the Fennotro types. The .resx resources may also hold serialized values tied to the old types and should be checked after the designer reopens the form.

For testing, the project must build with both partial halves agreeing on every field type, and the form must open in the designer without errors. At run time, changing any of the three instalment amounts should still recompute the cash amount through FetchMablagCashFromMablagAgsat. Editing the currency amount should still trigger txtMablagArz_OnTextValueChange and its Leave handler. The five check boxes should still load and save their flags. Hidden fields such as the instalment boxes should stay hidden by default.